The ObjectState enum in WpfControls.Layout is renaming its untouched member from Unmodified to Unchanged. The offer-system presentation records still refer to Unmodified, so they will stop compiling and their documentation will describe a state that no longer exists. They need to use the new name so the edit-state tracking keeps working as it does today.

This record class starts with objectState set to ObjectState.Unmodified. Its NotifyPropertyChanged raises PropertyChanged first. Then, unless the property name is in its ignore list, it promotes the state to Modified, and only when the current state is Unmodified. Added records keep their state when edited further. The only reference to the old member name is in the field initializer and that comparison. The XML comments on ObjectStateImage and NotifyPropertyChanged also name Unmodified. Once the enum member is called Unchanged, those references break the build and the comments go out of date.

I am only renaming. I am not adding an alias or leaving Unmodified in the enum as an obsolete member, because that would keep two names for one state. The promotion rule, the ignore list and the order of notification stay exactly as they are. The sibling offer classes and the Leads Field class need the same swap, and their comments should be updated too. Any remaining uses of Unmodified probably still need a search, for example in loaders that reset ObjectState after filling a record. A test should check three things: a new record starts as Unchanged, a tracked edit turns it into Modified, and an Added record stays Added after an edit.